Protobuf field attributes across the persistence and network message classes name wire types in several inconsistent ways. Some use suffixed names like UInt64_Variable or UInt64_Fixed, some use TYPE_-prefixed names, and some use bare numeric codes. Reading a declaration and knowing its encoding means translating between these schemes, and that invites mistakes. We want every message class, including CraftingProcess, to declare its fields with one uniform set of short, protobuf-style type names. Field numbers and wire encodings must stay exactly as they are.

CraftingProcess tags RecipeId and CrafterSimId as UInt64_Variable, PhaseId, PreviousPhaseId and CraftedValue as UInt32_Variable, and CurrentIco as UInt64_Fixed. Other classes spell the same concepts as TYPE_UINT64 or TYPE_FIXED64, or pass raw codes such as 6 or 13. Several doc comments here and elsewhere stress that the fixed and variable encodings differ, and that changing a type code breaks compatibility with the other side. So the wire meaning has to survive the rename, and only the spelling should change. I'm moving everything to the protobuf names: UInt64, UInt32, Fixed64, Float, Bool, Enum, String and Message.

The key mapping is that UInt64_Variable becomes UInt64 (varint) and UInt64_Fixed becomes Fixed64. CurrentIco has to land on Fixed64, not UInt64, or it would silently switch to varint encoding. The numbering gap at field 5 and the DefaultValue attributes stay untouched. The ValueTypes enum itself probably has to expose these names with the same underlying codes, and every other attribute site must migrate. I still need to check that the enum's numeric values line up with protobuf's type numbers so the raw-code sites convert correctly. A useful test serializes a CraftingProcess with nonzero values before and after the rename and checks that the bytes are identical. It should assert in particular that CurrentIco still occupies eight bytes under a fixed64 wire type while the other ids stay varints.